When the tool creates the application website, the IIS binding information string is assembled in the wrong order. IIS expects the IP address, then the port, then the host name. The site should get a correctly formed binding. The "ISS" typos in comments should also read "IIS".

In the website-creation routine, the binding string is currently built as hostName, then ":" plus ADCSConstants.AppPort, then ":" plus ipAddress. IIS binding information is ordered as IP, port, host header, so the first and last parts are swapped. Both ipAddress and hostName are empty constants here, so the resulting string, ":port:", happens to be identical either way. That explains why nothing has visibly broken. Still, the code states the wrong meaning, and as soon as either value is given a real setting the site will bind incorrectly. I am swapping the operands so the IP comes first and the host name last. I prefer this to hard-coding ":port:" because keeping the named parts documents the format.

While I am here, I am fixing the comment typo "ISS manager" in this method and in the other method that opens a ServerManager. Neither fix changes runtime behaviour with the current empty values. A useful test would give non-empty IP and host values and check that the binding string comes out as IP:port:host.